The settings a control system sends to an XT switcher over REST — laptop switch mode, display and host-meeting priorities, the laptop scaler, CEC passthrough and auto HDMI CEC power — are not reliably proven to show up in their feedback once the device's status comes back. Only the USB-C 4K60 lane toggle is covered over REST today. Integrators need every one of these settings to reach the switcher and be reflected in status, not just accepted.

The REST tests in this file currently cover things like the USB-C 4K60 toggle, which they check by polling its feedback and asserting on the REST request line. The newer mode, video and CEC settings are checked over serial elsewhere, including the rule that switch modes and priorities go out only in operation mode 2. Nothing yet shows that on REST the same settings make a round trip: sent as a request, stored by the device, and read back from the status into the _FB outputs. I want one test that does that end to end against a networked XT switcher.

So the order matters. First I set OPERATIONMODE to 2 and wait for its feedback. After that I set LAPTOPSWITCHMODE, DISPLAYPRIORITY, HOSTMEETINGPRIORITY and AUTOHDMICECPOWER, and push LAPTOPSCALER and CECPASSTHROUGH; the pushes toggle their feedback from 0 to 1. I end with USBDEVICEPOWER_LHDMI set to 7 and poll for its feedback, which tells me the earlier requests have been processed. Then I assert each feedback value directly. It has to be an XT, because the laptop scaler is not sent beside a TR. If this fails, the REST path probably needs a look: the request mapping for these inputs, or how the status is parsed.